The FedEx location search response class is built around names that no longer fit the renamed search contract: a response interface and a distance-oriented accessor. It should implement the result abstraction the request now hands back, expose its locations under a plain name, and keep callers compiling.

Today LocationSearchResponse implements ILocationSearchResponse and exposes GetLocationDistances(). That method validates the SearchLocationsReply and maps it to an array of DistanceAndLocationDetail. Alongside this, the request side is being reworked. LocationSearchRequest now derives from GlobalShipAddressClient, exposes LookupLocations, binds directly to webClient.SearchLocations, and its handleResultFunc produces ILocationSearchResult. So the response class has to implement ILocationSearchResult, or the factory delegate no longer lines up. I also rename GetLocationDistances to GetLocations to match that contract. The body stays as it is: ValidateResult, then Map to DistanceAndLocations.

I keep the class and file named LocationSearchResponse rather than renaming them too. That keeps the ComponentRegistration(RegistrationScope.Self) registration and any references to the concrete type untouched. I still need to check that ILocationSearchResult declares GetLocations with the same Result2<DistanceAndLocationDetail[]> return type. I also need to update any callers of the old method name. A test should confirm that a valid reply maps to its locations and that an invalid reply still yields a failed result.